When the app runs under Mono on Linux, the "Application already running!!" guard does not work. Every instance reports the runtime's process name, not the app's. A second copy of the configuration tool has to be refused there the same way it is on Windows.

Right now the single-instance check calls Process.GetProcessesByName with the current process's name and shows the error when more than one is found. Under Mono that name belongs to the runtime. So the check either matches every Mono program running or compares against the wrong thing, and it cannot tell our instances apart from other Mono programs. Matching on name alone cannot fix this, so the check has to look at what each process is actually executing. I only take that route when Type.GetType("Mono.Runtime") is non-null, and Windows keeps the existing lookup.

On Linux, /proc/<pid>/cmdline holds the NUL-separated arguments. I count a process as an instance when the file name of its first argument starts with "mono" and some later argument's file name equals the file name of VarGlobals.GlobalFilePath, which is probably our executable. Reads can fail for processes that exit or deny access, so any exception means "not an instance". The current process matches too, so the existing "more than one" test still holds. A test should start the exe twice through mono. It should check that the main window appears, that the second start shows the "Error!!" box, and that the start log gains only one entry.